Stamp refill timing is spread across several files, and each one repeats the magic number 10000000L to turn seconds into ticks. The doc on the refill constant repeats it too. There are also redundant casts around Instantiate calls. I want the tick conversion written in a self-explaining way and the needless casts dropped, with no change in behaviour, so the timing code is easier to read and check.

Right now the doc comment on STAMP_CHARGE_SECOND says callers multiply it by 10000000L. The stamp code in PlayerData and UIPost does that with the bare literal, so a reader has to know that a .NET tick is 100 ns to trust the arithmetic. TimeSpan.TicksPerSecond is the same value as a long and documents itself, so I am swapping it in everywhere. I am not adding a ticks constant next to STAMP_CHARGE_SECOND, because the callers already do the multiplication and the framework name is clear enough. The product stays long because TicksPerSecond is long, so there is no new overflow risk. The comment in this file gets updated to match. The remaining literal uses across the project still need a look.

In the same pass I am removing the "as GameObject" casts after Instantiate in the tile and player spawning. The generic Instantiate overload already returns GameObject when it is given a GameObject prefab. SoundManager and PostArrowFinder get similar cast cleanups and a few clearer local names. Nothing here should change what the game does. A test should pin the stamp refill count and the remaining-time values so they come out the same before and after.